In the hierarchy query setup, the looked-up grouping sits in a variable called `selectedGrouping1`, which is hard to tell apart from the nullable `selectedGrouping` id it comes from. It should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now the method takes the optional `selectedGrouping` id. If it has a value, it resolves it through `_takeoffGroupingService.FindById`, and otherwise it uses null. The result goes into `selectedGrouping1`, which is then passed to `QueryHelper.GetHierarchyQuery` along with the model versions, the services, the federated catalog and the other options. The trailing "1" says nothing. It sits right beside the id parameter it was derived from, so a reader can easily mix up the id and the resolved entity. I'll rename it to `grouping`, since it holds the grouping object and not the selection id. That fits with renames like `flag` to `isEachUnit` and `valown` to `parsedValue` in the neighbouring code.

This is a pure local rename. The variable is still assigned once and passed in the same argument position, and the null case when no id is given is untouched. I should still search the rest of this method for any later use of `selectedGrouping1`. I also need to make sure `grouping` doesn't clash with another local in the same scope. No new test is needed. The existing tests for the hierarchy query, both with and without a selected grouping, should keep passing.